The wizard form's backing field for the project it builds has an awkward name, `thisWizardProject`, which reads oddly beside the `WizardProject` property it serves. I want it renamed to something plainer. Behaviour must not change. This is part of a wider naming cleanup so the code reads more easily.

In `SolnoVoWizard`, the private field `thisWizardProject` holds the `SolnoVo.DbSchema.Project` that the wizard fills in. The constructor creates it, the `WizardProject` getter exposes it, and the database page handler sets its `Setting` and its `Database` (built from `databaseComboBox.Text` and "SQLSERVER"). The "this" prefix adds nothing and is easy to confuse with the `this` keyword. I'm renaming the field to `wizardProject`, which is the camel-case form of the property. I'm leaving the public `WizardProject` property alone, because callers depend on it.

The field is private, so every use should be inside this form class: the constructor, the getter and the assignments. I still need to search the rest of the class, including the designer-style code, to make sure no reference is missed. It is the same kind of cleanup I'm doing elsewhere, giving tree-building locals and list-box height arrays names that describe what they hold. A compile is the main check, and a quick run of the wizard should show `WizardProject` still returns the configured project.